On the signing section of this administration form, the fields for who signed, the signer's name and the signer's email all get checked as if they held dates. Ordinary entries such as a name or an email address are flagged or rejected, so users cannot fill in the signature details. These three fields should accept free text without date checking.

In the designer setup, txtSignedBy, txtSignerName and txtSignerEmail are extended text boxes whose EvaluationType is set to System.TypeCode.DateTime. They also use AutoValidate.EnableAllowFocusChange. The control probably validates input against the type named in EvaluationType. That would explain why a name like "Müller" or an address with an "@" fails: it can never parse as a date. The setting looks copied from a neighbouring date field, and none of these three fields holds a date.

The fix is to set EvaluationType to System.TypeCode.Empty on all three, which probably means "no type check". I could pick TypeCode.String instead, but I would need to confirm how the control treats String. Empty is the value that most plainly means no evaluation. I leave AutoValidate, LeftMargin and the other layout properties as they are. Nothing outside this designer block should need to change. I still need to check whether any code-behind reads these boxes through a typed value accessor and expects a DateTime, because that code would break once the type is gone. A test should fill each of the three fields with non-date text, including an empty value and an email address, move focus away, and confirm that no validation error appears and the text is kept unchanged.